The code that checks whether an element is an assortment owner looks up the assortment concept by the hard-coded string "Sortaments". The same string is repeated across several data services. A typo or a rename in any one copy would silently break that check. The lookup should point to one shared, named definition of that code.

In ElementDataService, two places look up the assortment concept with Session.Objects.GetByCode<IConcept>("Sortaments"). One is where an element is mapped and IsMaterial / IsAssortmentInstancesOwner are set. The other is where a link definition end is chosen based on whether the object realizes the materials concept or the sortament concept. The materials concept already comes from GetKnownConcept, but the sortament one depends on a bare literal. The same literal also appears in the links data source, MaterialDataService and the classification source. I want one named code in SystemEntityCodes, as SortamentConcept, and every call site using it. That is less churn than adding a new known-concept kind, and it keeps the existing GetByCode behaviour.

The value must stay exactly "Sortaments", so nothing changes at runtime. If GetByCode returns null, the code behaves as it does today. The same cleanup of literals is happening elsewhere, for example the favourites XML tag names. A test should confirm that an element realizing only the sortament concept still reports IsAssortmentInstancesOwner true and IsMaterial false.